The new edit tool must pick features the way the host does: a click or reconnect target counts if it lies within the host's few-pixel selection tolerance. Today only the node-placing commands can work out that map distance, so other commands cannot pick consistently.

The tolerance logic today lives in the node command class. It has a pixel constant and a helper that maps the window point and the point that many pixels to its right through the display transformation, then returns the distance between them in map units. The edit tool derives from ParentCommandBase, not from that node class. It needs the same measure to find the node under a reconnect click and to decide whether a selected node lies on a link for split and attach. Copying the helper would let the two drift apart. Instead I lift both the constant and the helper into ParentCommandBase, so the node commands and the edit tool inherit one definition.

That requires the Geometry namespace in the base file and probably relies on m_pMxApplication being reachable there. I still need to confirm where it is declared. The node class loses its copy. A test should pin down that a click one pixel off a junction, at 101,601 against 100,600, still picks that junction as the reconnected pipe's nearer end.